Two code paths in the material list event handling skip the cleanup and error handling the rest of the handler relies on. When the warehouse choose-from-list opens, loading the material list from the form, or the early validation exit, runs outside the protected block. After a data selection on any form that is not the material list form, the form COM object is never released. Both paths should get the same handling as the normal path.

In the Before handler for the "CFLWhsCodes" choose-from-list, the handler gets cfls and WhsCfl, creates an IMaterialList via UdoFactoryClass.CreateDocument, calls LoadFromForm, and may call SetBubbleEvent(false) and return, all before the try begins. An exception from the factory or LoadFromForm therefore escapes whatever catch or finally that try has. The early return also skips it, and that block probably does the COM cleanup. I am moving the try up to right after WhsCfl is obtained so that the bean creation, the load and the early return all fall inside it. A return inside the try still runs any finally, so that exit gets cleanup too. I still need to check what the catch and finally actually contain. The narrowing logic keeps its current behaviour.

In OnDataSelectionAfter, the form is released only inside the branch where form.TypeEx is "DORBEFEN_MatList". I am adding an else that calls Memory.ReleaseComObject(form) so other form types do not keep the reference. A test should cover a data selection on a different form type, and a LoadFromForm failure inside the warehouse list handler.